Job posting summaries built from a full EMPLOYERSDETAIL record always come out with ID 0. Other fields like hits and salary range carry over, but the ID does not. List views need the real posting ID so that each summary row can be tied back to its posting.

EMPLOYERSDETAIL.ToHdr builds a new EMPLOYERSHDR and copies the shared fields one by one: EMPLOYER_ID, EMPLOYER_CODE, EMPLOYER_NAME, and the rest. ID is never set, so it keeps its default of 0. This is on purpose today. The EMPLOYERSHDR summary comment says ToHdr leaves ID unset, and the conversion test ToHdr_CopiesSharedFieldsWithHitsAndLeavesIdUnset asserts hdr.ID is 0 even though the detail's ID is 9. A summary that cannot point back to its posting is not much use in a list, so I want ID copied like the other fields.

The fix is to assign imp.ID = this.ID next to the other copies in ToHdr. That matches the existing note that any field shared by both classes has to be copied there by hand. Once ToHdr copies ID, I also need to remove the "leaves ID unset" wording from the EMPLOYERSHDR summary comment. The test should change too. I'll rename it to ToHdr_CopiesSharedFieldsWithIdAndHits and have it assert hdr.ID equals 9, while keeping the existing checks on SALARY_TO, HITS and IS_BEST_JOB_DETAIL.